In the sales flow report, rows with sell_way D already show negative sale quantity and amount, but their cost amount (in_amt) and list-value amount (source_amt) still come out positive. The discount amount derived from source_amt is then wrong for those rows, and totals over mixed rows inflate cost and list value instead of offsetting them. D rows should be signed the same way as returns (B): quantity, amount, cost and list value should all be negative. Margins and discounts summed across a period would then reconcile.

The query builds its columns with CASE expressions on a.sell_way. For sale_qty and the money column, both B and D negate. For source_amt, in_amt and the source_amt term inside discount_amt, the CASE negates sale_qnty only for B. Everything else, D included, falls to ELSE and stays positive. The comment above the SQL even records this: D rows "still add positive cost and list value". For a D row, discount_amt is therefore a positive list value minus a negative sale amount. That gives roughly twice the list value instead of a small difference, and cost totals drift upward wherever D rows appear.

The fix is to add a WHEN 'D' THEN -sale_qnty branch to each of these three CASE expressions, so they match the sign logic already used for quantity and amount. I could move the negation into a shared sign expression or a derived column. But the SQL is a string.Format template with placeholders, and every expression is written out inline. Keeping the inline form avoids touching the template structure, and adding no braces keeps string.Format valid. The comment needs rewording to say that B and D both negate cost and list value.

Other cases stay as they are. A and C still take the ELSE branch and stay positive. The sell_way display label still has no entry for D, so it yields NULL; that is a separate question I am not changing here. ISNULL around source_amt still covers a NULL source_price. A test should pin down three things. A D row yields negative source_amt and in_amt. Its discount_amt equals the list value minus the sale amount, with both negative. B and A rows give the same results as before.